The options dialog loads the solid background colour from the highlight colour setting. Changing one colour therefore changes the other, and a chosen solid background does not survive reopening the dialog. The solid background needs its own stored colour, independent of the highlight colour.

Right now the options form fills mSolidBackgroundColorPicker from StruWalkerSettings.Default.HighlightColor. That is the same setting mHighlightColorColorPicker is filled from, and the code comment even says so. The save path writes the solid background picker back into HighlightColor too. The two pickers share one slot, so whichever is saved last wins. I'll load the picker from SolidBackgroundColour instead, and the OK handler has to write to that same setting. Settings consumers such as the main window's background rendering probably also need a look.

Another form reads these values from an mSettings dictionary. Options files written before this key existed will lack SolidBackgroundColour, so that reader should try the key and fall back to the default rather than cast a missing entry. A test should set the highlight and solid background to different colours, say red and blue. After OK it reopens the form and asserts each picker kept its own colour.